Some local names in the Docuware archive discovery code misdescribe what they hold, which makes the code hard to follow. The variable that ends up in each archive's SysTableName is called a disk table suffix even though it holds the system table name. The loop variable over the known disk-table suffixes has an opaque abbreviation. The loaded INI file is called `nif` here and in the database reference file loader. I want these names to say what they hold, with no change in behaviour, so the archive setup logic can be reviewed and changed safely later.

When a system table is present, the discovery method fills a local called `dskTableSuffix`. Depending on whether `dbRefFile.Schema` is set, it is first given the schema plus a dot or an empty string, and then it is always set to "DWSYS". Later, for each archive built from a main table, it is written into `arc.SysTableName`. So the value is the system table name and has nothing to do with disk tables. The disk table is found separately: the code appends each entry of `knownDiskTableSuffixes` ("_DSK", "_DSKS", "_DISKS") to the main table name, checks the result against `tableNames` ignoring case, and stores a match in `dskTableName`. Having both `dskTableSuffix` and `dskTableName` in the same area, meaning different things, is the main source of confusion. The loop variable `kdsts` is only an abbreviation of the array name.

My plan is to rename `dskTableSuffix` to `sysTableName` so it matches the property it feeds, and rename `kdsts` to `suffix`. In `ProcessADFFile`, the `INIFile` returned by `INIFile.Load` becomes `iniFile`, and every `Sections[...]` lookup (DN31, Fields, Field_Rename, ODBC_Setup, TableName, TableOwner) uses the new name. The database reference loader's `FromFile` uses the same `nif` abbreviation for its DatabaseReference and ArchiveMappings lookups, so I will rename it there too and keep the two files consistent. I am not touching the assignment order or any values. The schema branch is still followed by the unconditional "DWSYS" assignment, and `SysTableOwner` still comes from `dbRefFile.Schema`. Whether that overwrite is intended is a separate question that deserves its own look, and I don't want to fold it into a rename.

The risk here is low but specific: a missed occurrence, or a new name that shadows another identifier. I need to make sure nothing else in the method is already called `sysTableName` or `suffix`, and that every use of each old name is replaced, including the assignment to `arc.SysTableName`. The compiler will catch any leftover references to the old names, and a clash with an outer local variable, but not a clash with a field. I also need to search for any other place that still uses the `nif` style.

For tests, behaviour should be identical. A useful check is an existing or new test that runs discovery with a system table present and asserts that each archive gets "DWSYS" as `SysTableName`, the schema as `SysTableOwner`, and the matching `_DSK`/`_DSKS`/`_DISKS` table as `DisksTableName`. A second test should load an ADF file and a database reference file and confirm that sections are still read correctly.